The web service client for the Bausätze service in the ws_logs_Bausaetze namespace is incomplete. Its asynchronous completion events cannot be used because their event handler types are never declared. This probably stops the project from compiling, and it leaves callers with no typed way to react when an async call such as loading a public or private Bausatz finishes. The client should declare a completion handler type for each of its twelve operations so the project builds again. Callers should then be able to subscribe to each Completed event and receive the matching typed result.

The ws_logs_Bausaetze namespace ends with a run of classes, the last closing on an End Function, and then goes straight to End Namespace. It covers twelve operations: the public and private URL listings, the private and public customer getters and setters, GetAllPublicBausaetze, GetAllBausaetzePruefen, GetAllBausaetzeVonAllenKunden, the public and private BausatzLaden calls, and GetAllPublicURLBausaetzeInternational. Each of these probably has an async method, a Completed event and a CompletedEventArgs class in the file. What is missing is the delegate type that each event is declared with, so those event declarations name types that do not exist.

The fix is to declare one Public Delegate Sub per operation, named OperationCompletedEventHandler. Each one takes (sender As Object, e As OperationCompletedEventArgs). I am keeping the same form the other proxy namespaces in the solution use: a '''<remarks/> comment, then the GeneratedCodeAttribute with "System.Web.Services" and "4.0.30319.1", then the delegate. They go at the end of the namespace, just before End Namespace.

I could instead change the events to a generic EventHandler(Of T) and skip the delegates. I am not doing that. The events and every caller that attaches a handler probably use these exact delegate names. Changing the event signatures would touch more code and make this namespace differ from all the others, so adding the expected types is the smaller change.

The names have to match exactly, character for character. The long ones are easy to get wrong, GetAllPublicURLBausaetzeInternationalCompletedEventHandler in particular, and so is the mixed spelling of Bausatz and Bausaetze across the operations. Each delegate's second parameter must name the EventArgs class that really exists for that operation. I still need to confirm that all twelve EventArgs classes are present under those names; if one is missing, the delegate will not compile either. Other namespaces reuse names such as getCustomerIdCompletedEventHandler and addOrderVersion1CompletedEventHandler. That is fine, because each copy lives in its own namespace.

The same gap appears in many sibling proxy namespaces, and the same kind of declarations are needed there. That includes ws_lorvinix_vorlauf, ws_belsaro24LogInCheck, the assortment, order-system, article-information and price namespaces, ws_lorvinix_manufacture and others. Those should be fixed together, otherwise the build still fails on the next namespace. I should also check whether any other proxy namespace in the project is missing its delegates.

The first test is that the solution compiles. Beyond that, a test should attach a handler to at least one Completed event, for example the one for GetPublicBausatzLaden, and call the async method against a stub or test endpoint. It should then check that the handler runs once with the sender and a GetPublicBausatzLadenCompletedEventArgs carrying the result. It would also be worth checking that each of the twelve events accepts a handler with the expected signature. A mismatch between a delegate and its EventArgs type would then show up at compile time rather than at runtime.